The update engine's identifiers contain spelling mistakes, such as the REMOTE_VERSION field nUdapteType, a helper called CheckFileExit, and m_strBannder. These make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In this file, the remote version list parser reads the UPDATE_LIST_UPDATE_TYPE attribute into ver.nUdapteType by ref. Other code compares that field against the computed setup type, and an enum comment refers to it, so the misspelling has spread. I am renaming the field in the REMOTE_VERSION struct to nUpdateType. That means every reader and writer has to switch at the same time, or the build breaks. That covers this parser line, the two setup-type checks, and the EMUpdateType doc comment. I am fixing CheckFileExit, m_strBannder and valuText in the same pass. A plain rename keeps behaviour identical. An alias or obsolete wrapper would only keep the bad name alive.

The one risk is the wider project. Anything that binds REMOTE_VERSION by member name, such as reflection or serialization, probably needs a search. The XML attribute key constant itself stays the same, so existing update lists still parse. A test should check that a list entry's update type still ends up in nUpdateType and that the setup-type match gives the same result as before.